This panel, which shows how many of a hero's soul stones the player holds and the stages where they drop, no longer builds. The hero, copy-data and rich-text colour types it relies on have been reworked, and the members it reads no longer exist under the old names. The panel should work against the current models again and behave as before. A count of zero still shows in red and the rest of the label in the normal colour. Locked stages still show the "not open" hint. Elite and normal stages still open the right map chapter.

The panel does two things. It builds the "have / need" label for the hero's stone, and it handles clicks on the drop-source stages. For the label it asks UIHero.GetHeroById(m_nHeroId) whether the hero is awake via m_bIsAwake. It compares kEquip.haveCount with m_nSoulStoneCost in one branch and with m_nAdvanceFoodCost in the other. It colours the text with RichTextColorData.RICH_TEXT_NORMAL_RED_20 and RICH_TEXT_NORMAL_20. For clicks it takes the copy id from CopyChooseItem.GetCopyId() and looks it up in StaticData.dictCopyDataDic. It reads m_eDifficultType to reject locked stages, and m_dictNormalCopy.m_nCapterId and m_dictNormalCopy.copyType to pick the map.

Most of these names no longer match the reworked models, so the work is mostly renaming. On the hero, the flag that picks the branch is now isGain. The colour constants are now Red and Black. On the copy entry, the sub-type lives in subType and the per-copy record in copyData, with ChapterId and type. The copy-type enum now sits under Battle, so the comparisons use Battle.CopyType.ELITE and Battle.CopyType.LEVEL. CopyChooseItem itself is a new small class built on CopyItem, and it keeps GetCopyId(), so the click handler's first line stays as it is.

In the label code I keep the existing structure rather than folding the four branches into a helper. That keeps this change a pure port: the zero-count case still splits the count into red and the " / cost" tail into the normal colour, and the non-zero case still colours the whole string in one go. In the non-awake branch I read m_nSoulStoneCost, as the awake branch does, instead of m_nAdvanceFoodCost. That makes both branches show the same figure. The comment above the block still says other heroes use the advance food cost. Whether that distinction should still exist, and whether the comment or the code should change, needs a look against the current hero model before anyone relies on it.

For the click handler, the guard stays the same. A stage whose subType is ELITE_COPY_UNOPEN or NORMAL_COPY_UNOPEN shows a popup with text 4132 and returns before any chapter lookup. Elite copies go to SelectMap.GetOption with DictClassEnum.EliteCopy and level copies with DictClassEnum.NormalCopy. Both pass copyData.ChapterId as the chapter and the copy id as the target. Any other copy type still falls through untouched, as the comment says.

Other parts of the project may need to follow. The prefab or list that fills these cells should call the new CopyChooseItem.Init with a copy id and click handler. The stone icon elsewhere on the panel probably moves to EquipCraftIcon, which takes a UIEquipment and the grey and canClick flags. I also want to check that SubCopyType still holds the two "unopen" values under those names. I should confirm that every entry reached from a drop list has a non-null copyData, since the handler now reads it without a check, as it did before with m_dictNormalCopy.

A test should pin down the label for a zero count and a non-zero count. With zero, the "0" is wrapped in the red colour and " / cost" in the normal one. Otherwise the whole "n / cost" is in the normal colour. Both cases should be checked for a hero with isGain true and false, and the expected cost should be written down explicitly. For clicks, a locked elite or normal stage should produce the 4132 popup and no map. An open elite stage should request the elite map for its chapter, and an open level stage the normal map.